The red-planets test takes a list of previously passed difficulties that looks like it varies between cases, but both cases actually start from a single Easy pass. A reader would wrongly think a "nothing passed before" case is covered. The Scenario 5 test's comment also suggests it covers the win at the Dark Force target, which it does not. Both should say what the tests really check.

APassEarnsRedPlanetsAndTheSlotOnlyTheFirstTime takes a passedBefore array. The Normal row passes an empty array and the Easy row passes { EASY }, but the call to Playing replaces an empty array with { EASY }. So both rows set up the same history: Easy already passed once. The Normal row is a first pass at Normal, expecting 5 achievements and a slot of 3. The Easy row is a repeat at Easy, expecting 1 and no slot. The parameter only looks like it varies, and the empty array in the Normal row hints at a "never passed anything" case that never runs. I could add a real empty-history row, but that is a different scenario with outcomes I would have to work out first. The simpler and honest fix is to drop the parameter and pass GameDifficulty.EASY directly to Playing, which probably takes a params array, so a single value should compile. Each row then keeps only difficulty, earned and slot, and the test behaves exactly as before.

The comment on Scenario5IsLostWhenTheShieldCompletesFirst says scenario 5 is won at its Dark Force target, but the test only checks the loss when the shield completes and its own text. I will reword it to name only that loss and to point to ScenariosTests for the win and for the loss by destroyed cities. I still need to confirm that those cases really live there. No other code has to change.